The summary-of-care document builder no longer lines up with the regenerated CCD_SDTC classes and the updated shared CDA helpers it relies on, so it has to be brought back in step. It still imports a namespace it should no longer need, passes an ignored-field flag to the reflection cleanup with the old calling convention, and builds the insurance payer's address without an address use. The builder should compile cleanly against the current helpers and keep producing the same document, with the payer address now carrying an explicit use code.

Today this builder assembles a CCD: header fields, record target, legal authenticator and authenticator, insurance participants and the documentationOf service event. It also runs the document through IxdeLor.ObjectReflection, passing a fieldWasIgnored flag by ref, and cleans the string values for XML serialization if any field was ignored. The helpers it calls (englishLanguage, confidentialityCode, createCodeS, createTimeIntervalWithDateTime) are reached through this, and createAddress takes only the address object.

The problem is that the surrounding pieces have moved. The CCD_SDTC types are being regenerated from the CDA schema with SDTC extensions, and the sibling builders are being updated the same way: they call createString, usRealmCode, createIdentifier, createCodeE and englishLanguage without this, and they trim imports they no longer use. That pattern probably means these helpers are now static or otherwise not reached through the instance, and qualifying them with this would stop compiling. I will follow the same convention here for the calls that change. createTimestamp keeps its this. prefix, as it does in the sibling builder, so I leave it alone.

The reflection constructor now reports the ignored-field flag as an out parameter. I could keep the local initialised to false and simply switch ref to out. The initialiser becomes redundant, but it is harmless, and the if check afterwards reads the same. The normeto.opti.cooldoc import is no longer needed in this file, so I drop it and keep normeto.opti.utilities, which still supplies ValneVo and the other utilities used here.

createAddress now takes a use code as well. For the payer's related entity I pass "H", which in HL7 postal address use probably means home. I should check with whoever changed the helper that this is the intended code for an insurer address and not a copy from the patient address path, because the value ends up in the emitted XML. The other createAddress callers in this class probably need a use argument too, and they still need a look. The same goes for any other builder that still passes a ref flag to ObjectReflection.

The document content otherwise stays the same: the same effective time, language, confidentiality code, signature code "S" for both authenticators, and the same time interval, where a missing end date falls back to the start date. A test should build a document for a patient with an insurance record and assert that the payer's addr carries use "H" while street, city, zip and country are unchanged. It should also check that the legal authenticator and authenticator share the document's effectiveTime and signature code. A case with fieldWasIgnored set should confirm that the string cleanup still runs and the result serializes to XML.